The Android project has `using` directives that nothing in their files uses, such as the `AndroidViews` namespaces in the adapters file. They clutter the headers and produce IDE and compiler hints. Remove the unneeded imports across the Droid project so the headers list only what each file actually relies on.

The adapter file in `VELDAZA.Mobile.Droid.Adapters` imports `VELDAZA.Mobile.Droid.AndroidViews` and `VELDAZA.Mobile.Droid.AndroidViews.Tabs`. I believe no type from either namespace is referenced in the file any more, probably left over from earlier refactoring. The same pattern appears elsewhere: a dialogs namespace, `Core.Infrastructure`, `Core.Repositories` and `Core.Messages.Fundraising` are imported where nothing needs them. I'm only deleting directives, not reordering the rest, so the change stays minimal and easy to review.

The risk is a directive that looks unused but brings in an extension method or a type used only through a binding or attribute. For each removal I still need to confirm the file compiles without it, ideally with a clean build of the Droid project and a scan for new errors. There is no behaviour to test. A successful build and an unchanged app are the check.